Nothing checks what happens when a single definitions update for profile stats carries the same new TellavoId twice. If the service stored both entries, active definitions would show duplicates for one id. We want a guarantee that such an id ends up stored once, with the later entry in the list winning.

The profile stat service takes a list of definitions through UpdateDefinitions and returns them through GetActiveDefinitions. Nothing pins down the case where one list repeats an id that does not exist yet. A naive insert-per-item path could write two rows, or keep the first one, and no test would notice. No service code is changing here, so I am adding coverage for the intended behaviour, not fixing it. Whether the current implementation already deduplicates still needs a look when the test runs.

I follow the pattern of the existing test in this class. It runs on OwnThread, opens a real host at a free address over BasicHttpBinding, calls through a ChannelFactory channel, and closes the host in a finally block. The id is random so it is new and does not collide with rows already on the shared server. The two entries differ only in Name, KILLS and then KILLS_MP. Using Single on GetActiveDefinitions filtered by the id fails if zero or two rows come back, and checking that the name is KILLS_MP fixes the rule that the last entry wins.